In the Sluzba equality check, the cast variable for the compared object is called `typ`, a name that suggests a type or category rather than a service. That makes the comparison logic misleading to read. Rename it to a name that says what it holds, with no change to how two services are compared.

The Equals override casts `other` to Sluzba and stores it in a local named `typ`. It then compares Id, then a non-empty Ico, then Firma, Prijmeni and Jmeno case-insensitively through null-conditional ToLower. The logic is fine. The name is the problem: "typ" reads like "type", and in a method whose comments talk about matching a service's IČO and names, it hides the fact that this is the other service. I'll rename it to `sluzba`, matching the class name, the same way locals elsewhere in the data layer are getting clearer names, such as `polozka` and `posledniProvedeni`.

This is purely a rename. Every comparison, the ordering of the nested checks, the null-versus-empty behaviour of Firma, and the final return on Jmeno all stay exactly as they are. The one thing to watch is that every reference in the method gets the new name, so nothing still points at `typ`. The compiler will catch any I miss. Existing equality tests, if there are any, should pass unchanged. A test for this would only need to confirm that the Id, Ico and name-match outcomes are the same as before.